The step that moves the guide wisp from its spawn corner to its cell's centre, out of reach of wisps in three cells, is written out by hand in both ToLevel and a level test. These copies can drift apart. The move should exist once, and both places should use it.

Right now ToLevel shifts Guide.transform.position by (12.5, 0, 12.5) inline when Stats.TutorialsOn. The level test does the same arithmetic itself. It can't go through ToLevel, because it checks that GameMap is not loaded after "wait 95" and is loaded after another "wait 30", so it runs its own steps. If the offset or the way the guide is found ever changes, one copy could be missed, and the test would quietly set up a different world from the one ToLevel gives.

I'll add a public static method on Play that does the shift, and move the explanation of why the guide is centred from ToLevel's summary into that method's doc. ToLevel and the test will both call it. Making it static matches Guide, which is already a static lookup. The test will call it unconditionally, and ToLevel still calls it only under Stats.TutorialsOn, so behaviour stays the same. The existing HUD assertion, "1 | Total: 0 | Now: 0", keeps checking that the centred guide starts out reaching no wisps.